After the product interface changes elsewhere, looking up a product by ModelId through TryGetProduct no longer resolves the accessibility check cleanly. It should keep honouring the ObjectAccessStrategy argument exactly as before, so callers still get false for products that exist but are deprecated or inaccessible.

TryGetProduct(ModelId, ...) fetches the root IProduct through _connectionDataAccess.TryGetRootObject and then calls IsObjectAccessible(objectAccessStrategy) on it. The ProductId overload passes the strategy down to TryGetObject instead. IsObjectAccessible is probably an extension defined for IDeprecatable. With the interface changes made elsewhere, calling it straight on an IProduct probably either fails to bind or becomes ambiguous between candidate overloads. Telling the compiler explicitly to use the IDeprecatable view restores the intended call, and it avoids rewriting the extension or touching the data-access layer.

The catch is that a cast from one interface to another always compiles, so a product that does not implement IDeprecatable would throw InvalidCastException at runtime rather than fail the build. I still need to confirm that every concrete product type implements IDeprecatable. The short-circuit && means the cast only runs after a successful lookup, when product is non-null. A test should check that an available product returns true, and that a deprecated product returns false under ObjectAccessStrategy.Available while product stays set, as the doc comment promises.